Reward type checks fail whenever a record carries more than one reward type. For example, a reward that is both a player and an item reward is reported as neither, and no display name is found for it. Each check should report true when its type is among the record's types. The name lookup should work the same way.

Right now IsRewardTypesPlayer, IsRewardTypesItem and IsRewardTypesPlayerDebris compare a constant with the whole of rewardTypes using Equals. GetNameOfRewardTypes does the same against pair[0] for each entry in REWARDTYPES_NAMES. That only matches when rewardTypes holds exactly one type. The field probably stores several types together, so any combination makes every predicate false. I'll switch each check to a membership test with Contains, guarded by a null check so a missing rewardTypes still gives false or null as before.

One caveat: if rewardTypes is a plain string, Contains is a substring match. A type code that is a substring of another code could then match falsely, so the constant values still need a look. GetNameOfRewardTypes now returns the name of the first REWARDTYPES_NAMES entry that is present, and that order decides the result for combined types. Tests should cover a single type, a combined type, null, and the name lookup for a combined value.